The code that creates a new packaging bill row is cluttered with redundant casts. Each column assignment wraps a value that is already the right type in an explicit int or string cast, down to writing the constant 0 as (int)0. This makes the row setup harder to read and invites copy-paste of the same noise elsewhere. The storage check-out logic has the same pattern and is being cleaned up alongside. I want these assignments written plainly, with no change to the values stored or to when the bill is created.

The new packaging row is filled column by column. First InPackagingID is allocated from Sys_BillInIDValueManager.GetBillInIDValue(TABLENAME), and the visible bill number under ObjectID is derived from it through Sys_BillIDRuleManager.GetBillIDValue. After that come the user, checker, department and company IDs from UserInfo, three date strings from DateTime.Now.ToString(SysParameter.DateFormat), and Complete set to 0. Every right-hand side carries an (int) or (string) cast. The DataRow indexer takes object, so these casts add nothing for the row itself; the value is boxed either way. ToString already returns string, and 0 is already int.

The one thing I must check before dropping the casts is the declared return type of each source. If GetBillInIDValue, GetBillIDValue or the UserInfo properties return object or another numeric type, the cast is doing real work. It either unboxes with a type check or narrows the value, and removing it could put a different runtime type into the column or drop a failure that currently surfaces here. I expect they are already int and string, but I will confirm. I keep the ordering as it is, because the bill number depends on the key that is assigned first.

I apply the same edit in the storage check-out logic, in the new-row path, in the copy path and for the detail SysNo, so the two stay consistent. A test should create a new packaging bill and assert the column values and their runtime types: int IDs, correctly formatted date strings, and Complete equal to 0.